Saving an excise entry records the wrong closing additional education cess. The excise entry has a closing education cess and a closing additional education cess, but both the insert and the update of an entry write the closing education cess figure into the closing additional education cess column. When an entry is read back, the additional cess closing balance always matches the ordinary cess closing balance. The two closing amounts need to be stored independently on both insert and update. Excise registers and any balances carried forward from these entries depend on that column being correct.

The insert and update methods for excise entries bind a long run of input parameters from the excise entity. The opening, current and closing amounts for the education cess each go to their own parameter. For the additional education cess, opening and current do the same, but PARCLOSING_ADD_EDU_CESS_AMT is bound to CLOSING_EDU_CESS_AMT. The same mistake appears in both methods. Whatever the caller intends for the additional cess closing balance never reaches the procedure, and the ordinary cess closing figure is saved twice.

The underlying cause is that the entity has no closing additional cess field. It has OPENING_ADD_EDU_CESS_AMT and ADD_EDU_CESS_AMT, and the closing amount was likely borrowed from the nearest property. Renaming the parameter or reusing another field would not help, so the entity needs a CLOSING_ADD_EDU_CESS_AMT string property next to the others. Both methods should then bind PARCLOSING_ADD_EDU_CESS_AMT to that property.

Callers that fill the entity from the screen probably need to set the new property too. Until they do, the parameter is sent as null where it used to carry the education cess closing value. I still have to check which forms build this entity and whether the procedure accepts null for that argument. Computed closing balances also need a look to make sure the additional cess figure is worked out separately rather than copied.

A test should insert an entry whose closing education cess and closing additional cess differ, for example 120 and 60. It then reads the entry back through GET_EXCISE_DETAIL filtered by division and finds it by invoice number. The stored additional cess closing amount should be 60. The test should then update the same entry with two new differing values, 130 and 65, and confirm the additional cess closing amount is 65. Covering both methods matters because the same mistake exists in each and either could regress on its own.